The configuration-key constants in the SDK platform base class, and the shared constants they work with in the plug-in's Verify class, have names ending in an unclear "_册" suffix. These names say nothing about their role. They should get descriptive names so the platform code and tests read clearly.

Today CPLLCSDKPlatform declares Name_册, Login_册, Password_册 and Polling_册. The first three are dictionary keys ("addresses", "login", "password"). The last is actually a display label, "Polling seconds". Beside them sit readable siblings like Login_Visible and Password_Instructions, so the odd suffix stands out and hides what each constant is for. I'll rename the keys to Address_Key, Login_Key and Password_Key. Polling becomes Polling_Visible, because its value is a visible label and not a key, which matches the existing _Visible convention. The values stay the same, so stored configuration keys and the tests' literal "addresses"/"login" lookups keep working.

Derived classes reference these protected constants. The Aten Platform uses them in defineActions and onApply, so those references must be updated, and onInvalidIP here uses the address key too. In the same pass I'm renaming most Verify constants to name, module, callSuffix, loginError and requestFormat. Their call sites, including the login-error test, have to follow, and I'll search for any other users. header_册 stays as it is for now. A test should confirm the login/password error text still lands under the "login" and "password" keys.